The team test that appoints a new leader opens the member menu by calling it directly with a hard-coded position and player id. It never checks that clicking the teammate's slot really opens that menu. The test should open the menu the way a player does, by clicking the second member slot, so that a broken slot-to-menu wiring fails the test.

Right now the test gets the TeamButtonContral from widget 10 and calls menu.Show(Vector3.zero, 20001). That bypasses the slot entirely. The test passes even if the slot's click handler is missing or sends the wrong guid. The racing and pvp tests now drive parts of their flows through real clicks, so this one should do the same. I'll click widgets.m_lstGameObj[7], which I take to be the second member slot, the teammate's. That index is my reading of the layout and should be double-checked against the prefab. Then I'll assert that the menu's gameObject is active before pressing the appoint-leader button.

The active check matters. Without it, a dead click would only show up later as a timeout on the leader change, and that failure message would point at the wrong cause. One edge case: the menu has to remember the clicked member's guid, 20001. The rest of the test still checks for this. It waits for GuidTeamLeader to become 20001 and then checks that GetMemberPosition(me) is 1.